The message export loop calls its helper methods through names like NINETEEN, Twenty, TwentyOne, TwoTwo, TwoThree, Eight, Nine, Eleven, Twelve, Five, Seven, TwoSeven, TwoEight, TwoNine and Thirty. These names say nothing about what each step does. Anyone tracing why an EML, MSG, HTML, PDF or DOC export behaves a certain way has to jump into each method. Comments also still mention "Ten" and "Six" after those calls were renamed. The helper methods should have names that describe their job, and every comment should match. Export behaviour must not change.

The conversion loop works like this. Each message first goes through NINETEEN, which turns the MailBee message into objMailMessage. If objMailMessage comes back null, the failure counter goes up. The loop then branches on iExportType. EML saves through Twenty and TwentyOne. MSG goes through TwoTwo and TwoThree. Type 6 uses Eight and Nine. Type 5 uses ResolveAttachmentPath, Eleven and Twelve. The PDF path goes through Five, SaveAttachmentsAndBody and Seven. Types 10 and 11 pair Eleven with TwoSeven/TwoEight or TwoNine/Thirty. The comments describe these steps in the same number language. Two calls, ResolveAttachmentPath and SaveAttachmentsAndBody, already have real names, but their comments still call them Ten and Six. A reader meets both vocabularies in the same block.

The problem is only readability. The branches depend on side effects through ref parameters. For example, tempPath and tempPath2 are filled by one call and written by the next. attachmentSaveLocation starts as DFP and may be changed. telePath and ForPDF are set before the PDF merge. Following that data flow is hard when every helper is a number. The earlier partial rename made it worse, because some comments now point at names no call site uses.

I'll rename each helper after what it does. Examples are ConvertMailBeeToAsposeMessage, ResolveEmlFilePath, SaveMessageAsEmlOrEmlx, ResolveMsgFilePath, SaveMessageAsMsg, SaveMessageAsHtml, WrapMessageFileAsHtmlPage, PrepareHtmlAndPdfFileNames, MergeAttachmentsIntoPdf, BuildDocFileName and ExportMessageAsDocx. I'll update the definitions and every caller together. I considered two alternatives. Adding descriptive wrappers would keep two names per operation alive. Adding comments would leave the opaque calls in place. Both keep the confusion, so a straight rename is simpler. Parameter lists, ref modifiers, argument order and return values stay exactly as they are. The change should be purely a matter of names.

I'll take care with names that are easy to get wrong. Eight is called on the type 6 branch, and its partner Nine writes MHTML. Eight appears to build a unique file name, though, so I'll name it for that work and not after the branch. I'll rewrite the comments only where they name a helper. The behavioural notes stay as written. These include the note that converted counters go up only after a successful MSG write, and the note that types 4 to 7 count a message as converted even after a write failure. Also kept are the notes that File.ReadAllBytes(tpath) throws and skips the HTML wrap when the file is missing, and that tpath is deleted whatever the outcome. Likewise, errorr still guards the second step in types 10 and 11.

Other files change with this. The class that defines these methods needs its signatures renamed, and its header comment rewritten to use the new names. The PST and MBOX export flows call One, Two, TwoO, Thirteen, Fourteen and Fifteen. Those should get the same treatment in the same pass so the naming stays consistent across the project. The project should then hold no caller of an old name. I still need to search for references that live in strings or logs, and for any reflection-based lookup.

For verification, the main proof is that the project compiles with no remaining reference to the numeric names. A behavioural check should then run each export type (EML/EMLX, MSG, MHTML, HTML, PDF, DOC and the HTML document path) against a small mailbox. It should confirm that output file names, folder layout, and the converted, failed and skipped counts match what the current build produces. The test should include a message that fails conversion and a path long enough to trigger shortening, so the untouched edge handling is covered too.